In the discount scope radio group, choosing "Sadece Çocuklara uygulansın" (children only) acts the same as "Sadece Yetişkinlere uygulansın" (adults only). A children-only discount therefore gets applied to adults instead. Each of the three options needs its own distinct value so the choice is respected.

radioGroup4 is filled with three RadioGroupItem entries whose Description text comes from BelteTixMain.kelimeKontrol. "Tümüne uygulansın" has Value (byte)0, "Sadece Yetişkinlere uygulansın" has (byte)1, and "Sadece Çocuklara uygulansın" also has (byte)1. That duplicate is the bug. Whatever reads EditValue cannot tell children from adults, and setting EditValue to 1 probably selects the adults item, so the children choice may not even survive a reload. The sequence 0, 1 implies 2 for the third item, so I change only that literal and keep the byte type.

Other code reads or stores this value, and I still need to check it: the save path, the load path, and the code that applies the discount. It should treat 2 as children. Saved records were written while children mapped to 1, and those probably cannot be told apart from adult ones now. A test should confirm that selecting each item gives 0, 1 and 2 respectively, and that setting EditValue to 2 selects the children option.